Column-connection results are inconsistent in three ways. The bolt's tension and shear limits are in different units from the bolt forces. A coupler whose load exceeds its limit is not reported as failed in the result view. At a column head, the U3 stirrup spacing has the wrong sign. All three should be fixed so that checks and schedules can be trusted.

In both places where the next bolt is chosen, the code sets Grenzzugkraft and GrenzAbscherkraft to K2 (or Alpha_v) · fub / gammaM2 · Asp. It leaves out the /10 that CalculateBolt applies, so the limits are ten times the scale of MaxZugkraft_N. I will add /10 at both sites and update the K2 doc comment. In CalculateMuffe, a load above its reduced limit makes the method return false straight away, but NachweisB is never cleared. A stale pass flag from a previous run can then survive. IsFailed probably reads that flag, so a recheck with a shear that is too high still shows a pass. I will clear NachweisB on that early exit and leave Nachweis as it is.

The U3 spacing takes half the sum of points 0 and 1 and subtracts half the sum of points 1 and 2. That reduces to (x0 − x2)/2, which is negative when the points run in increasing x. I will reverse the terms.

The test should pin down three things. Grenzzugkraft should equal MaxZugkraft_N. Setting the coupler's shear to twice its limit should fail it and set IsFailed. With a short L1col, the head connection should give a U3 spacing equal to the gap between the first two chord points. That last check holds for evenly spaced bars.